Obstacle and box spawning in GroupsFactory is subtly broken. The per-route spawn roll rejects a roll of zero, so a Rate of 100 does not always succeed and every rate comes out one point short. When picking a random game box, the first dictionary entry is never chosen and some rolls spawn nothing. Spawning at an NPCWeapon point, or at an obstacle point whose type is None, throws instead of quietly spawning nothing. Spawn rates should match the configured Rate exactly, every box entry should be equally likely, and points with no box should simply produce nothing.

In the route loop, Random.Range(0, 100) gives 0..99, and the check requires 0 < _Rate && _Rate < Rate. So 0 is always rejected: Rate 100 passes 99 of 100 rolls and Rate 50 passes 49. Dropping the lower bound and keeping only _Rate < Rate gives exactly Rate out of 100, so Rate 100 always passes. In InstantiateGameBox the counter _Integer starts at 0 and is incremented before it is compared with a roll in 0..Count-1. It therefore only matches 1..Count-1: the first entry can never come up, and a roll of 0 matches nothing. I could shift the roll to 1..Count instead, but starting the counter at -1 is the smaller change and leaves Random.Range(0, Count) matching the usual zero-based form. After that, each entry comes up 1 time in Count.

In InstantiateGameBoxByType, the NPCWeapon case and an obstacle whose point type is None leave _Entity null. The dicGameBoxEntity[_Entity.ResName] lookup then throws. I want an early return of null when _Entity is null, so nothing spawns. Callers then get null back and probably need a look for how they handle a null object. The comments at each site need rewording to match the new behaviour.

CarScenesCtr carries the same three patterns: the rate check, the counter starting at 0, and the null _Entity lookup. It needs the same fixes to stay consistent. While there, I'll clear _theGameBoxAndNPCList after destroying its entries, so it doesn't build up stale entries. Tests should pin down that Rate 100 always spawns and Rate 0 never does. They should also check that every dictionary index, including 0, can be picked, and that a None or NPCWeapon type returns null without throwing.